Several local variables in the group controller have names that say the opposite of what they hold, and that makes the membership code hard to read. In the kick handler the removed member is called a "leaver". In the leave handler a withdrawn join request is called a "rejected" member. In the guild invite check, a flag that is true when joining is open is called "joinDisabled". Please rename these so each name matches what the value is. Behaviour must stay exactly the same. The point is that a reader, or a later edit, is not misled by the names.

Three names in this class describe the wrong thing. In the kick handler, the member looked up by `msg.kick.kicked` before `RemoveAll` is stored in `leaver` and then passed to `OnMemberKicked`, so it reads as if a voluntary departure were being reported. In the leave handler, the local `leaver` is the id of the departing user. The join request matched by that id is held in `rejectedMember` and passed to `OnMemberJoinCancelled`. Nothing is rejected there; the user withdrew the request. The worst case is in the invite check. `joinDisabled` is true when `(flags & JOIN_MASK) == NONE`, meaning neither the closed flag nor the approval flag is set. The comment above it says that in that case any member may invite. So the name states the reverse of the condition, and someone "fixing" `officerAccess` to match the name would break the permissions.

I am renaming these three locals to `kickedMember`, `cancelledRequest` and `joinOpen`. I am not inverting the expression to fit the old name. The expression and the `||` into `officerAccess` are correct, and the nearby comment already describes them in those terms. The kick handler's local cannot simply become `kicked`, because that name already holds the id. In the leave handler, `leaver` keeps its meaning as the departing user's id, so I leave it alone.

These are locals inside method bodies. No signatures, events or other files refer to them, so nothing else in the project needs to change. Conditions, event order and arguments stay the same. A kick of an unlisted user still fires no kick event, only `OnGroupChanged`. One leave message can still fire both the left and cancelled events. Existing tests should pass unchanged. If any are added, they should confirm that with neither join flag set a non-officer still gets invite access, and that with either flag set an officer check is required.